Several utility helpers misbehave. The serializer helpers can leave output or input files open when they fail, so later access to those files is blocked. The exception helper gets the wrong line number, or none at all, when a stack trace line ends in the number with no trailing newline. Fix these. Extend the utility tests so they check the exact line number, check that files are released after use, and check that the password generator can produce every character of its alphabet.

The exception helper takes the text after ":line " and drops its last two characters with `lineNumb.Substring(0, lineNumb.Length - 2)`. The author assumed every trace line ends in CR/LF. When the trace ends in the number itself, as a single frame does, this cuts off digits. "123" becomes "1". If the text is shorter than two characters, Substring throws, and that is probably not a FormatException, so the catch does not handle it. Using `TrimEnd()` handles both endings. To test it I need a controllable trace, so I'll add a private sealed exception in the test file that overrides StackTrace with one frame ending ":line 123". Then I assert that the entry's LineNumber is exactly 123.

The serializer helpers call Close only after a successful write or read. When the write or read throws, the FileStream is never closed. In the DataContract read path that exception is also swallowed. Wrapping the streams and the reader in `using` releases them on every path. Both CreateXml variants get the same fix. To prove the handle is released, the tests open the file with FileShare.None and dispose it. The trade-import test in this file gets that check too. In the password test I'll generate 5000 characters and assert that the distinct count equals the alphabet length, so no character is unreachable.